The interactive marketing popup misbehaves in two ways. When none of the received entries produce a decoration to show, it still starts the instantiation and animation flow with nothing in it, where it should simply hand off to the next popup. When it switches between decorations, the deselect and select animations play one after another instead of together, and on later switches they run against a sequence that has already been killed. Both should be fixed so empty data skips cleanly and every switch animates correctly.

Today the show path creates `scrollSequence` once and then always starts the `StartInstantiation` coroutine with `decorateDates`, even when the filtering loop has added nothing to it. An empty list probably leaves the popup open with nothing to cycle, and nothing ever triggers the next popup. The fix is to check `decorateDates.Count == 0` before the coroutine starts, call `TriggerNextPop()`, and return. That hands off the same way the rest of the popup chain does, without showing an empty window.

In `CutoverAnimation`, the sequence is killed if it is playing, yet the tweens are then appended to that same dead sequence. `Append` also chains the default and select tweens one after another, so the old item fades before the new one starts. I will create a fresh `DOTween.Sequence()` after the kill and `Join` the tweens so they play in parallel. I will also update the comment where the sequence is first created to match. A test should confirm two things: an empty or fully filtered list calls the next popup and never instantiates anything, and repeated switches, including a switch made mid-animation, still animate both decorations at the same time.